When a spawn roll lands exactly on one of the tier boundaries, no enemy tier is chosen, so spawns are silently lost or handled wrongly. Every boundary value should go to exactly one tier. Also, the end-of-stage cash bonus values tank kills and the boss bonus with the same hard-coded enemy index. Tank kills should use the tank tier's health and the boss bonus should use the boss's health, so payouts match what the player actually defeated.

In the spawn selection, `rand` is compared against cumulative ranges. The tier 2 through 4 checks and the squad check all use a strict `rand > lower && rand < upper` test. When `rand` equals `mEnemyRangeT1`, `mEnemyRangeT2`, `mEnemyRangeT3` or `mEnemyRangeT4` exactly, it fails both the branch below (upper bound is strict) and the branch above (lower bound is strict). It matches nothing, so no id is picked and no counter such as `mEnemyUnitsT2` or `mTotalSquads` is decremented. I make each lower bound inclusive (`>=`) and keep each upper bound strict. That gives half-open intervals, so every value up to `mEnemySquadRange` lands in exactly one branch. Making the upper bounds inclusive instead would create overlaps that the else-if order would hide, which is messier. A roll equal to `mEnemySquadRange` still matches no branch. Whether the random source can produce that value still needs a look.

In `calculateStageCompletionCash`, the tank term and the boss bonus both call `getEnemyHealth(4)`. One literal can't be right for both. I switch the tank term to `ENEMY_T2` and the boss bonus to `ENEMY_BOSS`, so the intent is named and follows the constants. The copter term keeps its literal `3`. `ENEMY_BOSS` and how `getEnemyHealth` maps ids probably need matching updates elsewhere, so I'll check that.

Tests should pin down three things. A roll exactly on each boundary should select the higher tier and decrement its counter. The tank component of the cash should use tier 2 health. The boss bonus should use boss health.